In battle, pressing an ability slot button does nothing. The button is registered with the slot elements manager, but nothing outside the manager can learn that it was pressed. So the player's control cannot turn an ability press into a cast on the server. A press should be reported with the slot's type and the id of the element it stands for.

Today the manager keeps buttons per SlotsButtonsType in buttonsByType, keyed by element id. In SetButtonSlotByType it names each button with SetElementName and stores it. It never listens to the button's OnDown, so a press reaches no one. The button's OnDown already carries the element id. I can subscribe a single handler there and find the type by checking which per-type dictionary holds that id. That is cheaper than keeping a second id-to-type map that would have to stay in step whenever a later button replaces an earlier one. I unsubscribe before subscribing, so a button set twice does not fire twice. If the same id sits under two types, the handler raises the event once per type, which seems right.

The event has to appear on ISlotElementsManager. That lets PlayerControlAspect subscribe in SubscribeEvents, unsubscribe in UnsubscribeEvents, and send a cast command for the Abilities type. A test should touch an ability button and check that the server receives the command.